With ads switched off in the app config ("GG" set to "0"), the game scenes that carry the ads control still show the banner background strip, even though no banner is shown. The background should appear only when a Mi banner can actually be shown. The ads flow also has no tests: banner rotation across scene loads, showing the interstitial that was prepared, the "TC" switch that turns interstitials off, and falling back after a network fails to load. That behaviour should be pinned by tests so it cannot silently break. The nearby service tests should also be tidied.

In AdsBannerControl_Android, after ShowNormalAd runs, adsBannerBg is deactivated only when canShowBanner is false or the normal ads network is not MiMob. Nothing in that condition looks at the remote switch. So with a cached config of GG "0", on a scene where the Mi network is the current pick, the background strip stays visible with no banner on it. I add !GetAdsOpen() to the condition, so the strip hides whenever ads are closed. I could have put the check inside ShowNormalAd instead, but this branch is the one place that decides the strip's visibility. Keeping the decision there is the smallest change that matches what the user sees.

To pin the ads behaviour I need a helper that drives a real game scene that holds the ads control. "load FH_B3 706" is such a scene; it names the control BannerControl. The helper takes an optional cached config. It writes that config to the AppConfigData pref, clears Engine.Output, loads the scene, runs the given commands, and returns only the lines that start with "[ad]". Passing null keeps whatever is already cached, which lets one test load the scene several times and watch the rotation.

The rotation test uses a config that turns on all three banner networks and gives Mi a weight of 2 for interstitials. On the first load I expect a Mi banner. The second load gets the full ordered sequence: init calls, the Mi interstitial set-up, the Baidu banner, then the Mi interstitial shown and the Baidu banner destroyed. After DestroyNormalAd, Find("AdsBannerBg") should return null. On the third load I expect a GDT banner and a Baidu interstitial set-up. The fourth load is back to Mi. The GG/TC test checks the fix directly. With GG off there are no ad calls and the background is gone, but BannerControl still exists. With GG on and TC off, the Mi banner shows, no line mentions Interstitial, and the background is present. The fallback test sends failure callbacks for GDT, Mi, GDT and Baidu, then ShowInterstitialAd. It checks the "normalAds_Mi:40" print and that the last three ad lines are a Mi set-up, a GDT set-up and the GDT show. In that way a run of failures leads to one fallback, not an endless retry.

The assertions with exact sequences are brittle on purpose, because the order of init, set-up and show calls is the behaviour. A test on membership alone would miss an interstitial shown before it was prepared.

While I am in this file I merge tests whose setup is largely repeated. The two ParentsZone tests become one. It waits 0.2 after loading, then sends the uniwebview messages, taps RateUs and GoToHomePage, then asks before buying, and keeps the back-to-Home and "[webview] hide" checks. The FeedBack tap and its check that the Feedback scene loads become the closing steps of the test just above. The two AppConfig tests merge as well. The failure case runs first: it should read the bundled configData and cache nothing. Then the web reply is cached and a single LoadAppConfig survives scene changes. Running them in that order inside one test probably matters, since the pref and the loader persist.